In the control-point editor, clicking an existing handle fires the end-of-value-change notification at once, and again on pointer-up, so listeners get a spurious, duplicated "edit finished" event. Also, dragging after right-click removing a point, or with nothing captured, should not act on a stale handle.

When the pointer goes down on an existing handle, the handler sets capturedControlPoint and then calls OnEndValueChange immediately, and the comment admits pointer-up fires it again. That gives listeners two end events per interaction, and the first one comes before any movement has happened. I'll drop that immediate call so the only end notification comes on pointer-up, after the drag. I'm not adding a guard in the pointer-up path; I probably want to check that it still fires as expected even when the handle isn't moved.

OnDrag reads the pointer position and probably moves capturedControlPoint, but it has no check that anything is captured. On right-click I remove the point, yet a previously captured reference could still be live. So I clear capturedControlPoint before RemoveControlPoint and have OnDrag return early when nothing is captured. A test should check for a single end event per press-drag-release on an existing handle, and that dragging after a right-click removal moves nothing.